Commissioning over BLE cannot be given the device's setup passcode today. The public BLE entry point takes an optional expected vendor name, so the passcode the user reads off the device never reaches the PASE handshake. Callers need to pass that passcode explicitly. The entry point's name should also make clear that it commissions over BLE. Separately, some devices only need this fabric's operational certificate installed over BLE, with no Wi-Fi or Thread credentials sent. There should be a supported way to do that which reports the resulting node ID and fabric ID.

Right now `CommissionAsync(peripheral, networkCredentials, operationalNodeResolver, expectedVendorName)` opens the BLE session by calling `ProcessBleSessionAsync(session, peripheral, expectedVendorName)`. It takes the general manager from the result, locates a network commissioning endpoint, and continues from there. Nowhere in that signature can a caller supply the setup passcode. So the PASE step is driven by a vendor-name hint and not by the secret PASE actually needs. The fix is to make the passcode a required argument and pass it straight into `ProcessBleSessionAsync`.

I am also renaming the method to `CommissionOverBleAsync(peripheral, passcode, networkCredentials, operationalNodeResolver)`. I could append the passcode as one more optional parameter. That would leave the vendor-name overload in place and let callers forget the passcode, which is the mistake I want to prevent. A rename with a required positional passcode breaks every caller at compile time, so each one gets revisited. The `expectedVendorName` check goes away with this. Every call site needs updating, and if any caller relied on the vendor filter, that still needs a look.

For the certificate-only case, I am adding a public `InstallNocOverBleAsync(peripheral, passcode)`. It builds a fresh `CommissioningContext`, runs `ProcessBleSessionAsync` with the passcode, and returns a `BleCommissioningResult` built from `context.Noc.NodeId` and `context.FabricId`. It disposes the context in a `finally` so the BLE and PASE resources are released on failure too. This relies on the BLE session path filling in `Noc` and `FabricId`. The credential-creation helper in another file returns the fabric ID alongside the NOC, but whether `Noc` is set along this path probably needs confirming. Unlike the full flow, I am not adding a null check on `peripheral` here, so a null peripheral fails inside the session code. I also need to make sure a parameterless `CommissioningContext` constructor exists, since the other call site passes the PASE result, exchange manager and connection.

Two smaller cleanups sit alongside this. When the endpoint lookup fails, the code reports the device's actual feature in `UnsupportedNetworkTypeException`. It currently gets that feature from `CommissionManager.ReadNetworkFeatureAsync(session)`, and I am switching to `NetworkRoutineAsync(session)`. That name is unclear, so I will confirm it exists, that it returns a `NetworkCommissioningFeature`, and that it reads the same attribute. Also, `ReadDeviceInfoAsync` here actually returns `DeviceCertificates`, so I am renaming it `ReadAttestationCertificatesAsync`, which keeps it distinct from the basic-information reader elsewhere. The `Connection.Session` import is dropped and `midaLio` is imported. The purpose of that namespace is unclear, so I will check what the file actually uses from it.

Tests should check three things. First, the passcode given to `CommissionOverBleAsync` is the one that reaches the PASE step. Second, when no matching network endpoint is found, the exception carries both the expected and the actual feature. Third, `InstallNocOverBleAsync` returns the node ID and fabric ID recorded in the context, sends no network credentials, and disposes the context even when `ProcessBleSessionAsync` throws.